Pressing P with the debug button enabled does nothing, although the trinket tests need it to open the debug menu. Cleared mana tiles are never counted in the character's tile history. Shuffling the board can also break when tile types beyond the first seven occur.

In Puzzle's update, the branch guarded by debugButtonEnabled and KeyCode.P has an empty body. The trinket tests press P and then click Edit Trinkets, so the branch needs to call debugController.OpenMenuDebug(). The shuffle counts tiles into an int array of 7 entries, which is probably indexed by block type. If the BlockType enum reaches past index 6, that index runs out of bounds. I'm widening the array to 10 rather than changing the counting logic, because the "most plentiful type left" pick only needs room for every type. I still need to check that 10 covers the enum's real range.

For tile history, the clearing code already collects blocks_in_combos, which is where broken tiles are known. I'll count the blocks whose type is below Wild into a six-slot array and pass it to characterSheet.bumboBaseInfo.UpdateTileHistory. This relies on the six mana colours being the first six enum values, and I should confirm that. I should also check whether a block shared by two combos appears twice in that list, since that would count it twice. A test should clear a known match and check that the history goes up by exactly that many tiles of the matching colour, and that wild tiles are not counted.